The PIT application layer no longer builds against the shared common library. That library now lives under the Lorvomex.Common namespaces (definitions, structure tree, users, persons), but this file still refers to the old Symfonia.Common names. The declaration-status dialog on the report-parameters interface also now hands back the chosen declaration event and the "set for all" choice as outputs, and this caller still passes them in. The layer needs to compile again and behave exactly as before: dictionary element name lookup, the payer's name from the declaration's issuer, and the declaration-status prompt.

Right now this file imports Symfonia.Common.Defs, Symfonia.Common.StructTree.Struct and Symfonia.Common.Users. It also spells out fully qualified Symfonia.Common names in two places. One is the lookup of the issuing person for a tax declaration, through FPersons.GetPersonByUserId. The other is GetElementName, which resolves a dictionary by guid through FDicts.GetDictByGuid, reads its elements through FElements.GetElements, and matches on the "KOD" or "KOD KRAJU" code attribute. The common library is now provided under Lorvomex.Common with the same type names: IDict, CElement, IExAttribute, FDicts, FElements, FPersons and IPerson. So every one of those references is now a dangling name.

The fix is a straight namespace rename. The type and member names the code uses exist unchanged in the Lorvomex library: CElement.ExtendedAttributes, IExAttribute.Name, IPerson.Firstname and Document.IssuedById as an IIdentifier. I could add a namespace alias so the qualified names stay short, but the file already prefers fully qualified names in these spots to avoid clashes. Replacing the prefix keeps the code shape identical and easy to review. I leave the logic alone: the early-return-safe using block around the elements, the case-insensitive detection of the code attribute name, and the result.Success and person != null guards all stay.

The second break is the ShowDeclarationStatus call. Probably the interface now declares declarationEventEnum and isSetVariant as out parameters, so passing them by ref won't compile. Switching the call to out means the dialog must assign both values. The local initialisation of isSetVariant to false becomes a dead store, but it is harmless and I keep it. After the call, setForAllDeclarationSent is still taken from isSetVariant when declarationSent is true, so the flow afterwards is the same. I should check that the interface implementations, and any fakes, actually assign both values on every path, including cancel.

On edge cases: FPersons.GetPersonByUserId returns a null person for a null or unknown user id, and the existing null check already covers that. FDicts.GetDictByGuid leaves dict null for an unknown guid. The code that scans the dictionary's attributes for the code attribute name deserves a look to confirm it tolerates a null dict. FElements.GetElements wraps a possibly null list when the guid has no entries, so the foreach over elements needs to cope with an empty source; that is worth a look too.

Beyond this file, other references to Symfonia.Common across the solution probably need the same rename, and project references must point at the new library. A test should fix the observable behaviour. With a registered dictionary whose code attribute has a different letter case, GetElementName should return the element's name for the matching code. A declaration whose IssuedById maps to a person should give that person's first name for the payer statement. A stubbed ShowDeclarationStatus that outputs an event and a set-for-all flag should have those values flow through, both when the declaration is sent and when it is not.